Exporting questions breaks in two ways. First, if a hint or child node has no type attribute, or no attributes at all, the export crashes with a null reference and fails instead of skipping that node. Second, on machines whose regional settings use a comma as the decimal separator, the point values are parsed wrongly and written into the scoring script with commas. That produces broken or wrong scores. Export output should not depend on the machine's culture, and nodes without a type should simply be ignored.

When the exporter walks the hint children of a question node, it reads `Attributes[StringTable.Get(1816)].Value` directly. For a node with no matching attribute, the indexer returns null, and `.Value` throws. For a node with no attribute collection at all, such as a text or comment node, `Attributes` is itself null. The next line already checks `hintType != null`, so the intent is clearly to skip untyped nodes. I'll use null-conditional access on both `Attributes` and the indexer so that check does its job. I could wrap the loop in a try/catch, but that would hide real errors. The same pattern appears in the other exporters walking tab views and child items, and they need the same fix.

The score path has two culture problems. `double.Parse(ReadNumericValue(...))` uses the current culture. Under a comma-decimal culture, "2.5" either fails or reads as 25. The failure is swallowed by the empty catch, which leaves the default of 10 silently. The result is then concatenated into generated markup and script through implicit `ToString()`, which also follows the current culture. I'll pass `CultureInfo.InvariantCulture` to both the parse and the formatting. That covers `score` in the text-entry correspondence string and `points / numcor` in the scoring line. I'm not changing the fallback of 10 or the broad catch. Integers like `qnum` and `c[0]` are unaffected by decimal separators.

Tests should run the export under a culture such as de-DE. They should confirm that a stored value like "2.5" gives 2.5 in the correspondence output, and that a split such as 10/3 prints with a period. Another test should feed a hint list containing a node without the type attribute, and one without any attributes, and check that the export completes and skips them.